When an existing discount paper is loaded, its Bewertung tab comes up empty. The stored issue value, yield and term are not filled in. They should reappear so users see and keep the valuation they saved. Otherwise the data looks lost and could be overwritten.

Right now the load loop builds each row from dbData. It copies IdBewertung from dbData.IdBewert, because DeleteGegenstand needs it. It also copies Bezeichnung and the foreign-country flag. Nothing reads the discount row that sits under the same valuation id, so the mask data behind the Bewertung tab keeps its defaults. I'll call wertpapiereDataManager.ReadDiskont with the Mandant id, IdVermoegen and dbData.IdBewert. When it returns a record, I copy Ausgabewert, Rendite into Emissionsrendite, and AnzJahre, AnzMonate and AnzTage into the IEFDiskontpapiereDaten returned by temp.GetBewertungMaskenDaten(). Filling that existing object is the simplest route because it is the data the tab already shows. I probably don't need a new path for this.

A row that is not a discount paper has no discount record, so a null result must leave the row untouched. I still need to check whether ReadDiskont returns null or throws when nothing is found. A test should load a saved discount paper and assert that all five fields match the stored record. It should also show that a non-discount row still loads with default valuation values.